The client's resource helper can only look up message text through the ResID enumeration. The client code being brought in alongside it (the standalone client, repositories, INI scanner, message classes) refers to its messages by name, such as SHRD_E1001 or QAWIN_INI_PARSE_EXCEPTION. Often it also needs one value filled into the text. Those messages should resolve by name through the same cached, thread-safe lookup. An unknown name should come back as the name itself rather than null or an exception. The existing IDS_* identifiers must keep their current numeric values.

Today the resource class exposes GetString(ResID stringID). It keeps a cache and a syncObj lock, and draws text from a msgs object, which is probably a ResourceManager. The ResID enum runs through IDS_QANYLIB_INVALID_PROP_NAME at 0xA3 (163), with a hex comment on each entry. There is no way to ask for a message by its string name, and no helper that formats a message with a value. The incoming client code is written in terms of named keys like SHRD_E7004, STR_INVALID_PROPNAME, CANT_SYNC and the SA_COPYRIGHT lines, so it has nothing to call.

I will add GetString(String key). Under the same syncObj lock it checks cache with TryGetValue. On a miss it asks msgs.GetString(key), guarding against msgs being null. A hit goes into the cache. A miss makes the method return the key itself and leaves the cache alone. Falling back to the key means a missing resource still produces readable, searchable output instead of a null that would later blow up inside a message or exception constructor. I will also add GetString(String key, String parm), which fetches the format through the keyed lookup and applies String.Format with the single parameter. That covers the "failed with token {0}" style of messages without every caller repeating the formatting.

I considered routing named lookups through the enum by parsing the name into a ResID. I decided against it because Enum.Parse throws on an unknown name, which defeats the fallback. It would also make each new message need an enum entry before it could be used at all. I still add the new names to ResID, from CANT_SYNC through THREAD_ERROR, so callers that prefer the typed form can use them. Probably the enum name also serves as the resource key, but I need to check how the existing ResID lookup builds its key before relying on that. I append them after IDS_QANYLIB_INVALID_PROP_NAME, which now takes a trailing comma. This keeps every existing value, including 0xA3, unchanged, and the new members simply take the following implicit values. I leave off the hex comments on the new members because nothing depends on their numbers.

There are some edge cases. Because misses are not cached, a repeatedly missing key hits msgs every time, but that only happens when resources are absent and avoids caching a placeholder. When the fallback key is used as a format, it has no placeholders, so the parameter is silently dropped. A resource string with stray braces would make String.Format throw, so the messages need well-formed placeholders. A null parm formats as empty. The lock is held across the msgs call, matching how I expect the existing method behaves.

Beyond this, the resource data itself must contain every new key with the right placeholders. That needs a look, since the lookup falls back to the key name whenever an entry is missing. The new callers in the other files also need to use these names consistently.

A test should cover four things. A known key returns its text, and a second call returns the same value. An unknown key returns the key unchanged, and so does a lookup while msgs is null. The formatting overload substitutes its parameter into the looked-up string. IDS_QANYLIB_INVALID_PROP_NAME still equals 0xA3, with the new members numbered after it.